Across the Android views, screen and click analytics go through a member called `xc`. The name says nothing about what it does, so anyone reading a view like the custom workout details screen has to look up what `xc` is. The analytics calls should read clearly as analytics, with the same event names and behaviour as today.

Right now every view logs analytics through `xc.LogScreen(...)` in its setup and `xc.LogClick(...)` in its handlers. In this screen that covers "CustomWorkoutDetails", the HRM rescan, purchase and select buttons. The same pattern repeats in Leaderboard, Settings, Nutrition, Subscription, the PRIVEREN views and others. The calls are fine. The problem is only the opaque member name. I'll rename the member to `analyticsService` and update every call site, keeping the method names and string arguments exactly as they are. Renaming the event strings would break continuity in the existing analytics data. I'm not wrapping the calls in a new helper either, since the goal is readability and not changing behaviour.

The member is probably declared once in a shared base activity, or resolved per view. I need to check where it is defined and rename it there too. A rename that misses a file won't compile, so the build will catch stragglers. Overloads with a second argument, such as search text or a title, stay as they are. A test or a manual check should confirm the same screen and click event names are still emitted.